When "Data properties" is opened on a table that was built by a form assembled from its settings, such as the DFA categories reference, submitting the form does not rewrite the table where it already stands: the sheet or workbook layout changes. It should behave like the other forms, where editing properties rewrites the existing table in place.

Forms of type UniversalNonmodalForm build their controls from a factory list that maps settings interfaces to controls. For IOutput it creates a plain new OutputRefEdit and does not pass on the form's EditMode. The other controls in that list are created without anything from the form as well, but the output picker probably always acts as if a new output were being chosen. So when the form is opened through DataProperties on an existing table, the picker likely falls back to its default target, probably a new sheet, instead of keeping the table's current location. Hand-built forms probably set this already, since there is a matching test for them just above. The smallest fix is to set EditMode on the OutputRefEdit when the factory creates it, rather than patching the DataProperties command or special-casing the output after submit.

The test should mirror the existing one. It grants the two POST privileges, seeds one type group and one type, adds a workbook, runs DfaCategories, submits and waits until a ListObject appears. It records the active sheet name and worksheet count, expected to be "Справочник категорий ЦФА" and 2. It then runs DataProperties, submits again and asserts that the sheet name and count are unchanged.